There is no test showing that orcs can get over the castle's walls. On the highest combat difficulty a night wave should bring siege ladders, and its orcs should climb one onto the top of a wall. We want this covered so that a regression in wall climbing gets caught.

The military tests already wall in the castle and check wall connections. What they lack is an end-to-end siege check: with walls up, do attackers actually reach the walk on top? In the test host the wall views were built without a walkable top or a link up to it. That is probably why climbing was never exercised. I'm giving the host's non-fence walls a walkable collider at the wall height and a NodeLink2 ladder under the arrows object. I'm also clearing m_canUpdateTags once a graph update completes, so a stale tag request from an earlier update doesn't run a tag pass on this one.

The test starts a new game on DIVINITY with the tutorial off, places and walls in the castle, then forces the next phase. It waits up to 1500 for a SiegeLadder among the orcs. Then it waits up to 3000 for any orc that is not a SiegeBase to rise above the wall's top minus 0.5. That check relies on the ground around the castle being flat. Last, it asserts that no errors were logged.